When a per-script log cannot be written, for example because the folder under Logs for the configured name does not exist, the logger's shutdown never finishes. It keeps printing "Writing files: … pending operations" and the run never ends. Messages queued after the failed write may also never reach the run log. I want one failed script log to be reported as an error while the remaining logging carries on, and shutdown to complete. Separately, warnings and errors currently appear twice in the file log, and they should appear once.

The single-file consumer dequeues each action and calls it with no guard. If one action throws, such as a write into a missing directory, the consumer task faults and stops dequeuing, so LogSingleFileQueue never empties. Stop loops while pending is above zero. Task.WaitAll(t, 5000) times out each time because the other consumer is still running, so the loop never exits. There is a second problem: when nothing is pending on entry, the loop is skipped and the running flags are only cleared inside it, so the consumers keep polling while the writers are being closed. There is also the double logging. As the existing comment says, ResultAsync already queues the message for the file log, so the extra InternalVerboseInformation calls in the warning and error paths log it a second time, without the leading space.

I'll wrap each single-file action in a try/catch and report the exception through ErrorAsync. That call goes to the other queue, so it cannot recurse into the failing one. I prefer this to making Stop give up after a timeout, because a timeout would lose the queued messages. In Stop, I'll clear both running flags after the loop on every path and then wait, with no timeout, for both consumers before closing ErrorLog and the other writers. That way a write that is already in progress cannot hit a closed writer. I still need to check that each consumer loop exits once its flag is false and that it drains what is left, so the untimed wait cannot hang.

I'll also drop the duplicate InternalVerboseInformation calls from the warning and error methods. The test should point a script log at a folder that does not exist, queue two script logs and then an information message, and call Stop. It should assert that Stop returns within a generous deadline and that the information message reaches the run log.